In the admin code, the blocks that resolve the admin server and user server URLs from the config and cache them in application state store the value in a local called `temp`. Other pages with the same logic use other names, such as `url2` or `GetParenstUrl`. Anyone reading or fixing this URL-resolution code has to decode the name each time, and a fix made in one copy is harder to match in the others. I want the local in both blocks to carry a name that says it holds the server URL, consistent across these files, and no change in behaviour.

Both blocks in this file follow the same pattern. If the application has no cached `adminserverurl` (or `userserverurl`), the code reads the `serverurl` attribute from the matching `adminserver` or `userserver` element. It then normalises the value. An empty value becomes `administratorUrl+_applicationPath`. A value starting with '/' is joined to the scheme and host cut from `administratorUrl`. A value with no ':' in it is prefixed with `administratorUrl+_applicationPath`. The result goes into `HttpContext.Current.Application`, and the key and vector attributes are cached next to it. Throughout, the intermediate value sits in a variable named `temp`, which says nothing about what it holds.

The trouble is readability, not behaviour. The same normalisation appears on other admin pages under different local names, `url2` in one and `GetParenstUrl` in another. A reader can't easily tell these blocks are copies of one another. I'm renaming the local to `serverUrl` in this file and using that same name in the sibling files. That way a search for the name finds every copy, and they read the same.

I'm deliberately not pulling this into a shared helper, even though the code practically asks for one with two near-identical blocks per pair of server types. Doing that would mean choosing where the helper lives and how it gets `administratorUrl` and `_applicationPath`. It would also touch the ordering of the application-state writes. That is a larger change with real risk. A pure rename keeps every expression, condition and assignment order exactly as it is, and I can check it by reading alone.

Because the rename has to be total, I need to replace every occurrence inside each block: the declaration, the empty check, the `[0]=='/'` test, the concatenation in that branch, the `IndexOf(":")<0` branch and the final store. Missing even one would either fail to compile or pick up some other `temp` in scope. The `hostAndPath` local stays as it is. The existing edge behaviours are unchanged, as they have to be for a rename. That includes the `serverUrl[0]` index, which only runs after the empty check, and `hostAndPath.IndexOf('/')` being used directly as a `Substring` length.

There is no new logic to test, so compiling is the main check. If I want something firmer, a test should confirm that for each of the four config cases (empty, leading slash, relative with no colon, absolute with a scheme) the value stored in `adminserverurl` and `userserverurl` is identical before and after the rename. It should also confirm that the key and vector entries are still written alongside it.